Connection-result lookups for enclosures reach the enclosure's child-device lookup only through a cast to IConnectable. The enclosure should answer these lookups through its own members. Every rule class with this enclosure branch should return the same results as before, with no dependency on the interface cast.

Today GetConnectionResult checks whether domainObject is an Enclosure. If it is, it casts it to IConnectable and calls GetAllConnectionForChildDevice when getAllConnections is true, or GetConnectionForChildDevice when it is false. The comment describes this as the enclosure's "IConnectable child lookup". The cast probably exists because those methods are reached through the interface rather than as ordinary Enclosure members. If Enclosure is moving those lookups onto its own surface, the cast becomes a leftover coupling at best. I still need to check how Enclosure declares them and whether it keeps implementing IConnectable.

The fix is to call the two methods directly on the pattern-matched variable and to reword the comment to "own child-device lookup". The same branch appears in several sibling rule classes, some using the variable name Enclousre and one using enclosure. All of them need the same edit so none is left relying on the cast. Behaviour must not change: the flag still chooses between all connections and the first available one, and non-enclosure objects still fall through to the device rules. A test should pin down that passing an Enclosure returns identical results for both values of getAllConnections.